The live-mode code in MainForm names the framework path helper inconsistently with the rest of the project, and it probably fails to build under the project's newer compiler/runtime setup. It should build cleanly there while showing the same bare file names as today.

The live-mode part of MainForm takes a bare file name from a full path in three places: filling comboLiveFileSelector from liveFilteredFiles, setting fileName in LoadLiveFileByPath, and writing the "filename" column of a parsed live row. Each call uses the partly qualified IO.Path.GetFileName. That form depends on the compiler resolving IO through an imported System namespace. Other parts of the project are moving types into a Classes namespace and making the app run under Mono, so this kind of implicit resolution is fragile. The new CsvImporter already imports System.IO and calls Path.GetFileName directly.

I'll change these calls to plain Path.GetFileName, which matches the surrounding code. I still need to check that this file imports System.IO, or that the project imports it, and that no other Path type in scope now hides it. Behaviour stays the same: the combo items, the fileName variable and the "filename" column still hold only the file name. A test can check that a live file loads and its row's filename equals the bare name.